UltraToolbarsManager cannot be created with a plain `new UltraToolbarsManager()`. Hosts, tests and code that build a form by hand need that. Even where an instance exists, the state it depends on is not set up: the dock area slots, the cached bitmap and stream tables, and the popup menu metrics, which need to know their owning manager. As a result, wiring dock areas, drawing and menus can fail. Default-constructing the manager should produce a fully usable instance that is MDI-mergeable and shows the quick customize button, matching how a designer-generated form expects it to behave.

Right now the manager has only the constructor that takes a container. Several fields are left null, or are set by field initialisers that cannot do the whole job. `cachedBitmaps` and `cachedBitmapStreams` start out null. `metrics` is created as a bare `new PopupMenuMetrics()` with no link back to this manager. `randomNumber` is null until something creates it lazily. Nothing here sizes the dock area array, even though `OnControlAdded` expects a slot for each `DockedPosition` when a dock area arrives. `mdiMergeable` and `showQuickCustomizeButton` also default to false, which is the opposite of what users expect.

I am adding a public parameterless constructor that sets up all of this in one place. It validates the component licence the same way the tree control's constructor does, ignoring a `FileNotFoundException`. It allocates four dock area slots and sizes both cache arrays by `CachedBitmapIndex.NextIndex`. It turns on MDI merging and the quick customize button, and creates `PopupMenuMetrics(this)` so the metrics know their owner. Since the metrics need `this`, they cannot stay a field initialiser, so I move them into the constructor and leave the field declared without a value. `randomNumber` becomes an eager `new Random()`, which avoids a null check at each use.

The `license` field no longer belongs in this part of the class. It is probably declared next to the licence attributes and the `IUltraLicensedComponent` implementation in another partial file, as `UltraTree` does. I need to confirm that declaration exists, or the constructor will not compile. `isInDirtyChildElements` goes as well. The two `Serializers` using directives go too, since nothing here appears to reference those namespaces any more. I should check for stray uses before deleting them.

Two field defaults change to match their types. `toolDragPointInfo` starts as null, not `ToolDragPointInfo.Undefined`, so that type is presumably now a class with no such member. `toolResizeInitialEdge` starts at `ToolResizeEdges.Undefined`, not `None`. I need to check every comparison against the old sentinels so that "no drag pending" and "no resize edge" are still recognised. The drag code should treat null as undefined, and the resize code should test for `Undefined`.

Next is the container constructor. Designer-style code, and the new test form, call `new UltraToolbarsManager(components)`. That constructor needs to chain to the parameterless one or repeat its setup. Otherwise managers built from a container would still have null arrays and the wrong defaults. I will look at it and make it chain with `: this()`.

A test should build a form the way the designer lays one out. That means a menu bar with a File popup, state buttons in an option set, and all four dock areas assigned to the manager. It should then check that the form shows without throwing and that each dock area is registered. It should also check that the metrics are present and that clicking a tool raises `ToolClick` with the right key. Separately, a bare `new UltraToolbarsManager()` should report `MdiMergeable` and the quick customize button as true, and it should not throw when bitmaps are first requested.